The UPnP zone discovery loop runs a new async search on every pass. Each search it starts keeps running unless an active zone turns up, so searches that time out or find nothing pile up. Every pass's search should end before the next pass begins.

Right now each pass calls CreateAsyncFind and StartAsyncFind for the Zone device type, then waits on autoResetEvent for up to 30 seconds. The only call to finder.CancelAsyncFind(progress) is deep inside the branch where networkAction2.Active is true. A pass can time out with Dev null, or examine a device that isn't an active zone. In both cases it loops and starts a fresh find while the old one is still alive. Those leftover searches keep firing the callback, and they probably also hold resources in the finder.

I'll cancel the search right after the wait returns, whatever the outcome. Every started find then gets exactly one cancel, and the active-zone branch no longer needs its own call, so I'll drop it there to avoid cancelling twice. Only one queued device is read per pass, and any others stay queued for later passes. Cancelling early should not lose the device already handed to callback.Dev, but I still need to confirm that the callback object outlives the cancelled find. A test should check that after a timed-out pass no earlier search is still active, and that discovery still breaks out once ContentDirectoryService and ZoneService are set.